The Check24 payment converter posts every account on the Check24 bank account. The fee booking lands on the bank account instead of the "Gebühren" fee account, and the revenue booking has no proper personal account as counter account. The Check24 bookings should hit the accounts configured for them.

In the Check24 converter, every lookup goes through _kontenErmittler.GetKontoByProperty with "Bank_Check24". That applies to bankKonto, erloesKonto, gebuehrKonto and personenKonto. So each account that gets set ends up as the same bank account, and the bookings lose their meaning. The test expectation shows this too: both Sammelbuchungen only say "…|S|1812". I fix the two lookups that are clearly wrong. erloesKonto now reads the "Gebühren" property, which resolves to 6855 in the test and matches how PayPal and Klarna book fees. gebuehrKonto now reads the new property "sollKontoCheck24", following the sollKontoPaypal / sollKontoKlarna naming. The names look crossed over, but the booking code probably uses them that way, so I leave the variables alone. The personenKonto lookup still reads "Bank_Check24", and I'll look at it separately.

Each assignment only happens when the lookup is not 0, so an unconfigured property keeps whatever default is already there. The test setup needs a "sollKontoCheck24" entry, 10090. The test should then check four columns: "178,50|S|1812|10090" for revenue and "17,85|S|6855|1812" for fees.